Loading a customer's ID document from the invoice screen should file it where the rest of the system looks for it. It should also sit in the form's own code, where it is maintained, not beside the designer's cleanup code. Cancelling must still leave any earlier file linked.

Today btnLoadID_Click sits next to the Dispose override. That is probably the designer-generated part of the form, where hand-written handlers are easy to lose or overlook. The handler opens MelvinixDMS.frmLoadDocuments as an external caller. It uses category "Customers", document type "ID Documents" and the invoice's CustomerNumber. It copies NewFileID into PFFin.IDDocFileGUID only when IsSaved is true. DMS.UploadFileStream upper-cases the document type, and its comment names "COPY OF ID" as the form callers search for. So "ID Documents" is stored as "ID DOCUMENTS" and probably never matches those searches.

I am taking the handler out of this part of the form and will bring the logic back in the form's own code file. The button's Click wiring needs a look so it still points at a handler. The document type has to agree with what lookups expect, probably "COPY OF ID". A test should pin down three things. A cancelled dialog leaves IDDocFileGUID unchanged. A saved one sets it to the new id. The stored DocType is the upper-cased value that searches find.